The main window's buzzer tab, G-sensor tab and SD card tab have buttons that do nothing useful yet. The buzzer test, Wi-Fi buzzer test, settings-file select and save, G-sensor reflect and cancel, G-sensor test and SD card format buttons should each run their action. If the unit cannot start the G-sensor test because it has no +B power, the user should get a warning instead of a test window.

In the main window code-behind, the buttons on these tabs have no Click handlers that call into the view model. The view model already exposes the actions. BuzzerTab has OnClickBuzzerTest and OnClick_WiFi_BuzzerTest. GSensorTab has OnClick_InifileSelectButton and OnClick_InifileSaveButton. The main view model has OnClick_GSensorReflectButton, GsensorButtonSaveSettingCancel and SDCardFormatStart. Most handlers can therefore be one-line forwards, like the existing handler that calls Exec_SaveSetting. I'll keep that thin pattern and not move any logic into the window. The XAML probably still needs its Click attributes wired to these names, so I should check that.

The G-sensor test is the exception, because it opens a second window that the code-behind has to own. I'll build a GSensorWindow from viewModel.CreateGSensorTestWindowViewModel(), with this window as Owner, and ask it GetErr() before showing anything. If that reports an error, meaning the unit had no +B power, I'll open the "GSensorVBATWarning" dialog through DialogViewModel and return without ShowDialog. That way the user never sees an empty modal window. I still need to confirm that the warning key has text in the language tables, next to the new select-dialog title and "all files" strings.

The new tests cover the settings file, not these handlers. They check that Verify accepts only in-range values while connected, that file names must be plain ASCII, and that the default sensitivity stays on the unit's scale.